A cloth banner placed far from the world origin should still hang under gravity. Today, when its distance from the origin is larger than its `speedLimit`, it may get stuck or fail to fall after the first frame gathers it onto its first anchor. We want a regression test proving that such a banner drops and hangs. Banners are often placed well away from the origin.

`ClothVerlet` integrates points with Verlet steps, adds `globalForce`, and caps motion with `speedLimit`. On the first frame the cloth gathers on `attachedA`, then is meant to fall. My suspicion is that the cap sometimes acts on an absolute position instead of a per-step displacement. If it does, a cloth 10 units from the origin with a limit of 5 would be clamped back toward the origin each step and never hang. I have not confirmed this in `ClothVerlet`, so the integration step still needs a look. Whatever the cause, the test should fail for that kind of mistake and pass once motion is limited per step.

The test builds the banner while inactive. It sets `resolutionX` 3, `resolutionY` 2, `segmentLength` 1, a constant mass gradient and a downward force. It places the object and both anchors at z 10, then activates it. After three simulated seconds through `EngineHost.StepSeconds`, it checks mesh vertices 2 and 5. Judging by the earlier test, where 0 and 3 are the top row, these are probably the lower ends. It requires both to be below -1 in y, more than one segment down, so a cloth stuck near its anchors fails. `TestWorld.Reset` keeps earlier tests from leaking state.